In the Greg zombie fight, the player sometimes stays stuck in the tossed state after being hit. They cannot move again until something else resets them. Separately, the dust effect under the player spawns repeatedly while the same animation frame is still showing. After a hit, the player should always return to exploring. Dust should appear once per frame change, not again and again.

When the player takes a hit, the damage routine sets Explorer.Over_State to Tossed, pushes the rigidbody, and starts PlayerResetter on the fight script itself. PlayerResetter waits 0.35 seconds and then sets the state back to Exploring. If the fight script's object is disabled or destroyed during that wait, the coroutine dies with it and the player stays Tossed. That can happen when the fight ends. I'll run the coroutine on Explorer instead, so it lives as long as the player does. The reset also writes Exploring unconditionally. That could override a state some other system set in the meantime. So I'll only restore Exploring if the state is still Tossed.

DustPlayerMethod is probably called every frame. It checks whether Spritter.CurrentSprite.name matches Sprite1 or Sprite2, so it fires every frame that sprite stays up. I'll remember the last sprite name in a new private field and return early when it hasn't changed. That ties the dust to frame changes rather than the update rate. If the same sprite comes back after a different one, the dust should fire again.

A test should check three things. A hit followed by the fight object being disabled still returns the player to Exploring. A state changed away from Tossed during the wait is not overwritten. Holding one sprite produces dust only once.